The on-screen DPAD only reacts to the up button. Touching the down button does nothing, so on touch devices the player cannot run backwards. Pressing down should make the character run in the opposite direction to up, playing the running animation as up does. The character should also stop flickering to idle while running in any direction.

Right now the touch branch checks only upButton.HitTest. It builds a local-space vector from zVel, transforms it with thisTransform, flattens y and normalises. Each of the four axis checks then plays "RunPlayer" when its component is positive and otherwise cross-fades to "idle". Since those checks run one after another, a run in most directions is followed by an idle cross-fade from a later check whose component is zero or negative. That probably explains why the animation looks wrong. I want the down button handled in the same branch and not in a copied block. I'll widen the condition to accept either button and negate zVel when the touch is not on up. The existing comment notes that only zVel's sign matters after normalising, so flipping the sign is enough to reverse the direction.

For the animation, I'll make each else cross-fade to idle only when the direction is Vector3.zero. A zVel of 0 still gives a zero vector and idles while the character falls. Tests should cover three cases: up moves forward, down moves backward, and both keep "RunPlayer" playing rather than idle. The movement and gravity code further down is probably fine, but I'll check that it uses direction.